The calorie report shows the wrong daily calorie target: the daily calories label displays four times the value stored in the user's profile. A profile set to 2000 calories a day should show 2000, and the protein, carb and fat targets and the protein per lean weight figure must agree with that number. The report's tests should catch a mistake like this.

When the profile's fDailyCalories is filled in, the report converts it to a double and sets lDailyCalories to dailyCalories*4, formatted with "N" and nfi1. There is no reason to scale a daily total by four. The factor of 4 looks like the calories-per-gram figure for protein and carbs leaking into the display. The fix is to format the stored value as it is. Only the display of the daily total changes. The macro labels are probably computed elsewhere from the stored value, which I still need to confirm, so they should not move.

The current test hid the bug because it read the label back and derived the expected protein, carb and fat values from whatever the label said. I'll change it to assert fixed numbers from the fixture profile of 2000 calories at 30% protein, 50% carbs and 20% fat. With the existing divisors that gives "2000.0" for the label, 150 for protein (30/400), 250 for carbs (50/400) and 44 for fat (20/900, truncated from 44.4). Protein per lean weight becomes 150 divided by the lean mass in pounds (74 kg less 19% fat), formatted "0.0". The chart point assertions stay as they are.